When eBay offers are saved from the leecher with the "delete existing and log" style, an imported listing whose end time has already passed must not cost us the offer we still have stored for it. Nothing currently guards this: an expired import could quietly remove a live stored offer and nobody would notice until it is gone. I want an automated test that saves an expired listing under that setting against a database that already holds an offer for the same item ID. It should confirm that the save still runs through the progress dialog and that no delete reaches the offer table.

The save path lives in EbayLeecherController. The private method ebayAngeboteSpeichern takes a list of cylatroEbay_mapitem. The controller keeps its settings in _ebayLeecherEinstellungen, whose AngeboteErstellenStyle decides what happens to offers that already exist. It also holds its rows in _dataSource and its window in _ebayLeecherForm. Under ExistierendeLoeschenUndLoggen, existing offers are meant to be deleted and logged so they can be replaced. The risk is an imported listing whose ListingDetails.EndTime lies in the past: it should replace nothing. I want a test that shows the existing offer survives in that case.

There is no public seam for this, so I drive the controller directly. I build a real EbayLeecherController and use reflection to set the style on the private settings object. I create an EbayLeecherForm over the controller's own _dataSource, put it into _ebayLeecherForm, and invoke ebayAngeboteSpeichern. Making these members public only for a test would widen the controller's surface, and reflection keeps the test next to the neighbouring dialog tests without touching production code. The downside is that renaming any of these members breaks the test at run time rather than at compile time. For pinning behaviour I accept that.

The database side uses FakeConnection. It answers any query starting with "SELECT * FROM dbo.ebay_item" with one row, kItem 5, ItemID "110", Title "Tasse", so the save sees an offer already stored under the same item ID as the import. The import item has ItemID "110", kArtikel 7, and a cJSON whose EndTime is yesterday, written with the "s" format. I point prireTec.DB.Verbindung at the fake and set conString to a dummy value naming eazybusiness. I call WawiKernStartup.Run(0, false) so whatever the controller resolves at start-up is available.

The save runs behind the progress dialog through IMessageWindowService.HandleTask. I load a substitute through MeldungsModul and make HandleTask wait on the task it receives, the way the real dialog does. Otherwise the delete could happen after my assertions. I wait on a ContinueWith of the task rather than the task itself, so a fault inside the save does not throw out of the substitute. The test then fails on the assertions, which say more than a wrapped exception would.

The test checks two things. HandleTask is received exactly once with any arguments, which proves the save actually went through the dialog and did not return early. And fake.Sent("DELETE FROM dbo.ebay_item") is empty, which is the behaviour I care about. I deliberately do not assert on inserts or log entries, so the test stays about one rule.

The global state has to be put back whatever happens. In a finally block I restore the saved prireTec.DB.Verbindung and call Zuruecksetzen on the Verbindungsstand I captured before touching anything, which probably restores conString. I also reload MeldungsModul with a real CYLATRO.Wawi.Windows.MessageWindowService so later tests do not inherit the substitute. The new reflection, task and controller/form usings at the top of the file are all the file needs beyond the test itself.